When a managed operation shown in the WinForms progress dialog finishes without errors, the dialog's Close/Accept action stays disabled. The user then has no normal way to dismiss it. A successful run should leave the dialog with Close enabled, just as an errored run does.

Right now ManagedOperationFinalizedCore returns straight away unless Operation.Status carries the Errors flag. Only the error path goes on to fetch Frame.Template as a Control, wait for its handle and invoke. A successful operation therefore never triggers a refresh of the dialog's actions, so AcceptAction keeps the state it had while the operation was running. The Russian comment says that finish messages for non-error operations belong elsewhere. I'll keep that split: no messaging for success here, only an action refresh.

The container lookup moves ahead of the status check. In the success branch I call BeginInvoke(UpdateActions) only if container.IsHandleCreated. I don't want the 100 ms sleep loop here, because blocking for a handle just to enable a button isn't worth it. If the handle doesn't exist yet, the actions will probably update when the form is created, though that needs checking. The test should wait until the operation is finalized and AcceptAction is enabled, assert close.Enabled, then close the dialog.